In demo mode, internal notes do not behave like real ones. A note written in the composer vanishes from the conversation thread when the history reloads. The note attached to a transfer is never saved at all. Notes should stay in the conversation's history like the sample data's note: they should survive a reload, remain deletable, and a transfer note should appear as an internal note of the conversation.

Today the demo API handler keeps notes in a separate `_notes` list of JSON objects, apart from the conversation's messages. Reloading the thread therefore never brings them back. The transfer path only puts the note text into the announced payload and discards it afterwards. I plan to store a note as a `DemoMessage` with `SenderTypes.Note` in `conversation.Messages`. `AddNote`, `Notes` and `DeleteNote` will then all work over that single list, and the transfer will call the same save routine when a note is given. The alternative is to merge `_notes` into the history on every read, but that keeps two sources of truth. Deleting has to find the note by id within the caller's tenant and still throw NotFound otherwise.

The view tests here currently assert that the note list for `Mine` holds exactly one note and that it becomes empty after deletion. Those assertions probably break once notes share the thread with the sample data or with the transfer note. I'll loosen them to check that a note with this content is present and later absent. The transfer test should also wait until the conversation shows "Bitte übernehmen" as a note.